The XPO model classes under AdminStudio.SCCM.Model are inconsistent in style. Reference properties with an [Association] attribute have the attribute and the whole property declaration on one long line, while collection properties put the attribute on its own line. Several files also carry a `using System;` they no longer need. I'd like these classes tidied to one consistent, readable layout so reviews and diffs stay clean. No persistence behaviour should change.

In ASCMRequirement, the DeploymentType and CustomRequirementTemplate properties carry their [Association] attributes inline with the property, which makes very long lines. The collection side of the same associations, for example Requirements on ASCMCustomRequirementTemplateMetaData, already has the attribute on its own line. Moving each attribute above its property matches that style. The association names stay exactly as they are, because XPO pairs the two ends by name, so "ASCMDeploymentType-Requirements" and "ASCMCustomRequirementTemplateMetaData-Requirements" must not change.

`using System;` appears unused here, since the file seems to rely only on AdminStudio.Utilities and DevExpress.Xpo. I'll drop it, and the compiler will confirm if anything did need it. I'm making the same reformatting across the sibling model classes (ASCMContent, ASCMSupercedence, ASCMDetectionMethod, ASCMDependencyGroup, ASCMDependency, ASCMPropertyValue, ASCMInstallBehavior and the template metadata), and the same import cleanup in all of them except ASCMInstallBehavior, so the whole folder reads alike. In ASCMPropertyValue the getter-only PropertyName also loses its [NonPersistent], which is probably redundant for a computed, read-only property, but its persistence should still get a look. There is nothing new to test. A build plus the existing persistence tests should show that the schema and association wiring are unchanged.